The pet idle sound call no longer matches AudioManager's PlayGameEffectsMusic, whose optional parameters have been renamed and redefined. The call needs to follow the current API so that a pet's random idle clip does not overlap its other idle clips, and the code builds again.

Right now the pet path builds effectSounds from every "<Model>_idle<j>" entry in the pet configs. It then plays one idle clip picked with Random.Range(1, 4) and passes bMustLoop: true and SoundArray: effectSounds by name. AudioManager's PlayGameEffectsMusic now seems to take isCloseMutexSound and mutexSoundList in that optional slot. So the old named arguments no longer resolve. The list's job also changes from a looping pool to a set of mutually exclusive sounds. Other callers across the project are being moved to explicit arguments in the same pass.

I keep named arguments rather than switching to positional ones. A positional list could quietly bind effectSounds or the bool to the wrong parameter, and naming also keeps rolloffMode: AudioRolloffMode.Linear where it is. The volume and distance values stay the same. I still need to check whether anything else relied on the old must-loop behaviour, since this call no longer asks for it. I also need to find any other PlayGameEffectsMusic callers still using bMustLoop or SoundArray. A test should pin down that starting an idle clip stops any other clip in effectSounds, so only one idle sound plays at a time.